When the game routes a player into the tutorial, the screen that opens for the current place reads that place's step stories from the user's tutorial data. Often that data does not yet hold the current place, so the story boards have nothing to show. Before routing, the tutorial's current place needs to be loaded from the server, with a retry if the request fails.

Today RouteTutorialFlow goes straight to the screen for UserData.Instance.TutorialPlace. It resolves the state through State.GetState, and menu steps and places without a screen of their own go to the home menu. The screens then read each step's story from User.tutorial_data. tutorial_data.place is probably filled only at some moments, so it can be null. It can also belong to an earlier place when current_place_id has moved on, for example after a place is completed and the next one opens. I'll move the existing routing into a private RouteTutorialPlace. RouteTutorialFlow will call it right away when tutorial.place is present and its place_id matches current_place_id. Otherwise it first POSTs ApiTutorial.Place with the current place id, stores the returned place, and then routes.

On error I pass RouteTutorialFlow itself to ShowApiError as the retry, so a retry checks the cache again before fetching. The request is asynchronous, so callers must not assume the screen has changed when the call returns. Tests should cover a new player booted at place 2 step 1. The burnt-village story has to appear on the main menu, and the mid-tutorial boot at step 21 has to show the pumpkin-patch story.